The main-window test classes each carry their own private copy of the same scaffolding: starting a MainForm with a chosen RealtimeCalculation setting, reading private fields by reflection, reaching the application data, file data and child form manager, and answering modal windows while an action runs. The copies have already drifted apart. They use different ways of dismissing the startup message, and their field lookups differ. Each new test class would copy this again. The tests should share one definition so that every test starts the main window the same way and reaches into it the same way.

MainFormTests defines its own Start(realtime), and FlowTests does too. Both set RealtimeCalculation through the internal Properties.Settings reached by reflection, build a MainForm and show it under Answering, because Shown tries to open the first command-line argument and refuses it with a message under the test runner. MainFormTests answers modal windows with a DialogResult and records their msgbox_text or type name. FlowTests hands each window to an Action<Form> and closes it. It also filters on w.Visible, which the MainFormTests version does not. The Get helpers differ as well. MainFormTests walks up base types, while FlowTests looks only on MainForm itself with non-public fields.

I'm moving all of this into one static class, MainWindow, and pulling it into both test classes with a using static directive, so call sites such as Start, App, FileData and Manager stay unchanged. The alternative is a common base class for the tests. A static class is lighter and fits the fact that these helpers hold no state. I keep both Answering overloads. The Action<Form> overload is the core, and the DialogResult overload records what it saw and sets the result through it. As a result, the recording overload now also skips invisible modal forms, which looks harmless since a hidden modal form cannot be the one waiting for input. Get keeps the base-type walk, because it is the more general of the two. Start keeps the DialogResult-based answering that MainFormTests used, so FlowTests now dismisses the startup message by setting DialogResult.Cancel rather than calling Close. I believe that still ends the modal loop the same way, but it deserves a glance.

In this file that means deleting Start, Get, App, FileData, Manager and Answering, and adding the using static. Click and the method-invoking helper stay here because they are specific to these tests. FlowTests keeps its own Temp, TempResult, Master and Opened helpers, which now build on the shared Get. Its Start() calls become Start(realtime: true), because its old Start always enabled realtime calculation.

No new test is needed. The existing MainFormTests and FlowTests suites should pass unchanged, which shows the shared startup, answering and field access behave as before. That is especially true for the FlowTests cases that depend on realtime recalculation.